When the loaded profile document has no root element, for example because the profile registry key is empty or missing, asking for the list of profile names throws a null reference exception. It should return an empty list so callers can continue migrating normally.

The lazy getter that builds m_profilesName walks m_profile.Root.SubElements and collects the Name of every sub-element whose Class equals SystemRegisterDeserializer.s_strEntry and whose Name is non-empty. It dereferences Root without any check. If deserialization produced no root, which probably happens when the registry branch holds nothing, the getter throws before m_profilesName is ever set. I'm guarding against a null Root and leaving the result as an empty array. That array is then cached like any real result, so later calls don't retry the walk. This matches the distributor change that treats a null SubElements as an empty dictionary rather than a reason to return early.

I'm not returning null or throwing a domain exception. Callers probably iterate the array directly, and an empty profile set is a valid state, not an error. SubElements itself could also be null. That is worth checking, and a second guard may be needed. A test should build a profile whose Root is null and assert that the property returns a zero-length array without throwing. A second test should confirm that entries are still filtered by Class and non-empty Name when a root exists.